Taps now stop at whatever sits on top, such as a prompt, an open window or the fader, instead of reaching the controls behind it. The achievements-and-championship menu test still closes the Achievements window straight from the Other list. It needs to follow the path a player would actually take, so that it keeps checking the ladder flag.

The test opens Achievements, views the Penalty list, goes Back, opens Other, shows its bars and then taps Windows/Achievements/Close right away. From there it taps MainPane/Modes/Championship twice, loading the saved ladder each time and showing Flag05. Now taps are stopped by whatever covers the screen, and the new host test pins this down for the quit prompt, the Options window and the fader. So a Close tap that depended on passing through the Other list view probably no longer reaches its button. The window would then stay open and swallow the Championship taps that follow, and every assertion after that point would read the wrong scene.

I mirror the Penalty branch: tap Windows/Achievements/Back, wait 0.5, then Close. That is how a player gets out, and it keeps the test from depending on taps leaking through. The bars output read by Shown must still come from both lists, and both loads of the ladder should still show Flag05.